The generic object pool is named and spelled around "pullable" objects (its type parameter, locals, loop variable and the remark about what component the prefab must carry), though the class and its constraint are about poolable objects that implement IPoolable. The misspelling makes the code harder to read and search, and it clashes with the interface it depends on. The pool should read consistently in terms of poolable objects. Its behaviour must stay exactly the same: same lookup of free instances per prefab, same creation and parenting, and same call to Use.

The pool keeps a list of instances of its type parameter, which is constrained to MonoBehaviour and IPoolable. GetObject walks the list looking for the first entry whose FreeToUse is true and whose Prefab matches the requested prefab. If none is found it calls Create, which instantiates the prefab (under the parent via NGUITools.AddChild when a parent is given), fetches the component of the type parameter and stamps its Prefab, and GetObject then adds it to the list. Either way Use is called before it is returned. Nothing here is broken. The only problem is naming: the type parameter, the local result, the loop variable and the doc comment on Create all say "Pullable", which misreads the pool's purpose and does not match IPoolable.

I'm renaming the type parameter and every use of it consistently to the poolable spelling, including the list field, constructor, return types, the GetComponent call and the doc comment, so the comment still names the right parameter. While touching the local in GetObject I'll declare it with its type and null instead of casting null, which reads more plainly and does the same thing. The isFound flag and the loop stay as they are. I'm not folding them into a LINQ query or restructuring the search, because this pass should stay a pure rename with no behavioural risk.

A generic type parameter name is not part of any caller's syntax, so code that uses Pool with a concrete component type should compile unchanged. Still, I'll probably search the project for any leftover "Pullable" text in comments. This fits a wider naming cleanup in the minigame code, where misleading handler and method names are being corrected too. Existing tests, if any, should still show that a free instance of the same prefab is reused, that a busy one is skipped, that an instance of a different prefab is never handed out, and that Use runs on both paths.